The doc comments in the desktop app still use the old page names: "HTTP checks" and "web links", "checks" and "links", and a generic "main dashboard". The pages are now called Endpoints, Sites and Metrics. The comments should use those names so that readers can match the code to what the UI shows.

The summary on HttpChecksViewModel says it backs the pages for "HTTP checks and web links". The summary on the abstract Noun property says it returns "checks" or "links", described as what the endpoints call what we show. The pages are now Endpoints and Sites. Noun also feeds user-facing text such as MissingMessage, so the comment should say it names what the page's messages call the items, with "endpoints" or "sites" as the values. I still need to confirm that the concrete subclasses actually return those strings. If they don't, either the overrides or the comment has to change so the two match.

This is comment-only work. I am not renaming the class, because that would ripple through the views and bindings for no functional gain. The DashboardView summary also changes: it now describes the detailed metrics of the selected server, which is the Metrics page. There is no behaviour to test, but a test on the MissingMessage text of each subclass would pin the nouns.